The menu test class labels each test with a numbered job comment ("Job 1" through "Job 11"), and its summary says it covers jobs 1 to 11. The city test classes are numbered the same way. These numbers point into an outside list that readers of the tests do not have. They also drift as soon as a test is added, split or moved. The test names already describe each behaviour in plain words. The menu tests should read on their own, with no job numbering in the summary or above the tests, and with no change to what any test checks.

Right now the MenuTests summary says "The main menu's jobs (1 to 11), then the rules they rest on." Each of the eleven [Fact] methods carries a "// Job N" comment above it. That runs from MenuOpensWithMusicBannerSignInAndSavedMoney as Job 1 to ExitButtonQuitsFromTheMenu as Job 11. The numbers add nothing the method names don't already say, such as PlayLoadsTheCity or TenGemsBuySixThousandCash. They only make sense next to an external numbered list. They also tie the files together: the menu holds 1–11, CityTests 12–21 and CityWorldTests 22–29. Inserting a test anywhere would mean renumbering across all three files.

I'm dropping the numbering in every one of these files so they stay consistent. Renumbering them or moving the numbers into trait attributes would keep the coupling I want to remove. In MenuTests I remove the parenthesised range from the summary and delete each "// Job N" line. Everything else in the summary stays as it is. The city files get the same treatment, and in CityTests that includes the "Issue 5" comments, which point outside the code in the same way. Section comments like "// Shop" describe content rather than an outside index, so they stay.

The edge case is making sure only comments are touched. The attributes, method bodies and the "using Video = UnityEngine.Monetization.Monetization" alias all stay as they are. I also need to remove each comment line whole, so that no stray blank line is left between a method's closing brace and the next [Fact]. I should grep the test tree afterwards for any leftover "Job " or range text in other summaries. Any doc or checklist that refers to tests by job number probably needs a look too.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same facts and theories pass, still asserting Engine.Errors is empty where they did before. The test count and names should match the current ones exactly.